Two backend test classes each carry their own copy of the helper that builds a business entity the way the designer does, and of the code that turns named values into a form row. The copies have already drifted: one supports auto-code columns and a date format, the other marks numeric columns summable and sets a row filter. Any new test that needs a table must pick a copy or write a third. Both classes should build entities and rows the same way, from one place on the shared database fixture, with behaviour that still satisfies the existing tests.

In this test class, Entity creates a DataEntity through DataEntityManager. It inserts a DataColumn for each "code:name:type[:formula]" spec and registers the Base_BizEntity when there is no master. It then writes a Base_BizData row straight through db.Sql, with RowFilter set to an empty string, and finally adds a list BizColumn per column. The static Add builds its column list by looking each value up by Name among DataColumnManager.GetAll, then calls Insert on the given BizInstance. The other test class has nearly the same Entity and a Row helper, but its Entity also understands auto-code rules in the fourth field and sets DateFormat. It leaves out IsCanSum and RowFilter.

The fixture is the natural home for both helpers, because every test class already holds it as db and it owns Context, Sql and AddBizEntity. I am moving a merged Entity and Row there. The merged Entity keeps the other class's auto-code parsing: when the fourth field parses as an IncreaseRules value it sets AutoIncrease, and otherwise the field is the formula. It also keeps IsCanSum for Number columns from this class, so the sums these tests rely on still work. The only formula specs here should not parse as an IncreaseRules name, but I want to check that a formula can never be taken for a rule. The merged insert into Base_BizData no longer names RowFilter. I still need to look at whether that column has a default or accepts null, and whether BizDataManager or the list query treats a null filter differently from an empty one. If it does, the shared insert should set it.

Here, Entity becomes a thin wrapper. It calls db.Entity and then adds one visible-in-list BizColumn per column. It resolves each column ID by code on the returned BizData, probably through the Col helper this class already has, instead of through a local DataColumnManager. Add stops building the list itself and passes db.Row to Insert. Because it now reads db, it can no longer be static. Once Enum is no longer used, the System using can go. The other class drops its copies and calls db.Entity and db.Row directly. The fixture file needs System.Linq, plus an alias so that DataColumn means Pelleren.DataAccess.DataColumn and not System.Data's.

No new test is needed. The existing tests in both classes pin the behaviour: list columns still appear and sum, detail tables still link through "mid" to the master's ID, and auto-code and date columns still read back as they did. If any of them changes result, the difference most likely comes from IsCanSum, DateFormat or RowFilter now being the same in both classes.